ShowNodeTree returns values on a small scale for every id, mostly 0.25 with 0.5 on the second id of each band. The exception is ids 33 through 40, which return 100. Callers need one consistent range across all ids, so those ids must stop producing the out-of-scale value.

ShowNodeTree maps DerivedPerson to a GdkRectangle through a long chain of nested if/else bounds checks, and each branch passes a scalar to ToGdkRectangle. The values are 0.25 almost everywhere, with 0.5 on the second id of each band. The branch for DerivedPerson <= 40, reached after the earlier bounds fail, so ids 33 to 40, passes 100. The doc comment even admits that this band has a different range from the others. Anything that compares or combines these results probably treats those ids as a huge outlier. I'll replace 100 with 1, which keeps the band at a distinct value but on the same scale as the rest. I'm not rescaling every other branch to match 100, because the comment treats 0.25 and 0.5 as the norm.

The rest of the bounds chain stays as it is, and the comment has to drop the sentence about the different range. Callers that may have relied on 100 for those ids still need a look. A test should check that an id in 33 to 40 gives the rectangle for 1, and that ids on either side of that band are unchanged.